The routine that builds the COM port cleanup .reg file is hard to follow. The starting port and the upper cleanup bound are kept in one-letter variables, s and e. The comment above them has to explain what they mean. The string holding the FTDI device interface path is named ftdiDataStr, which says nothing about what it holds. Anyone adjusting the port range or checking the generated entries has to decode these names first. I would like the names to say what the values are. The generated registry file must stay exactly the same.

The method writes a "Windows Registry Editor Version 5.00" file. For each port path it writes a COMn: value with "9600,n,8,1" for each online FTDI device, starting at port s, then "=-" deletions from s + onlineFtdi.Count up to e inclusive. It sets ComDB bitmap bits at index portNum - 1. It builds COM Name Arbiter Devices entries from an interface path string, and it writes SERIALCOMM VCP entries. The values are s = 4 and e = 30. The trouble is that s and e appear in five places: the Ports loop, its deletion loop, the portNum calculation, the Devices deletion loop and the SERIALCOMM mapping. Each time, the reader has to think back to a comment to know what they are.

The fix is to rename s to firstPort and e to lastPort, and to update the comment to use those names. "lastPort" fits because the loops use `n <= lastPort`, so the bound is inclusive and really is the last port touched. I keep these as local variables and do not make them constants or parameters. That would change the method's shape, and the goal here is only readability.

Next I rename ftdiDataStr to interfacePath. The string is a device interface path: the "\\?\ftdibus#...#0000#{86e0d1e0-...}" form, built from parts[1] lowercased. The new name says what it holds, while "data string" does not. Its only use is the next line, where backslashes are doubled for .reg escaping. So the rename touches just those two lines.

Some things stay exactly as they are, and I should not mix them in. These are the bitmap math and the VCP deletion loop that runs up to 25. That 25 is another unnamed number, and it sits next to lastPort = 30 without any link between them. I leave it alone, because tying the two together would be a change in behavior or meaning, not a rename. The same goes for the hard-coded "CurrentControlSet" and "ControlSet001" array.

Edge cases are not affected, but I want to be sure I catch every use. Say onlineFtdi.Count is larger than lastPort - firstPort + 1. Then the deletion loops simply do not run, and that happens before and after the rename alike. Since s and e are locals inside this method, the compiler will flag any use I miss. Loop counters n and i are already clear enough in context, and they stay.

For testing, the important check is that the generated .reg text is byte-for-byte the same before and after. It is worth running the generator against a fixed list of fake FTDI devices, say two of them. The test should check that COM4 and COM5 get assigned, that COM6 through COM30 get "=-" lines in both the Ports and COM Name Arbiter sections, that the Devices entries show the escaped interface path with doubled backslashes, and that the SERIALCOMM lines map VCP0 and VCP1 to COM4 and COM5.